The request sequences for publish, subscribe and unsubscribe each keep their service response in a local called `response0`. The trailing zero hints at a numbered series of temporaries that doesn't exist, which makes the suspend/resume code harder to read than it needs to be. The set-access-mode sequence has the same problem with an even vaguer `p0`. I'd like these locals to have a plain, consistent name across all the proxy sequences. Anyone comparing the sequences, or checking the saved-state handling, should see the same variable under the same name. Runtime behaviour must not change.

Each of these sequence methods declares one response local at the top and uses it in four places. On a resumed run, when `ExecutionPosition` is not 0, it is popped from the context stack. Once `WaitForResponse(1)` returns true, it is pushed. The diagnostic branch reads it back from `TempLocals` after `PeekObjects`. After the loop it is assigned from `context.ExecutionResult.Result` with an `as` cast, and then `IsSuccessful()`, `ResponseCode` and the other fields are read and passed to `_client`. In `Sequence_SubscribeRequest_Impl_cc23278d` the same local sits among several others: `dataReference` is pushed first, then the response, `debugMsg`, `loggedObjects` and `loggedIndex`. The response therefore sits at `TempLocals` index 1 and is popped just before `dataReference`.

Nothing here is broken. The issue is readability. `response0` suggests there is also a `response1`, and a reader tracing the push/pop pairs has to stop and confirm that there isn't. The neighbouring set-access-mode sequence uses `p0`, which says nothing at all. I want all of them to be called `response`, since in each method this is the single response object the sequence is waiting for.

I'll do a straight rename of the local and leave the structure alone. The saved state depends on exact ordering: the pops at the top of the loop must mirror the pushes after `WaitForResponse(1)`, and the `TempLocals` index must match the push position. The comments in these methods already warn that adding a local means touching every place that handles it. A rename keeps the order, the indices and the casts as they are. It only changes the identifier, and that has to happen in the declaration, the pop, the push, the peek assignment and every read in the tail of the method. I'm not going to fold the tail-end assignment into a fresh declaration. The local has to exist before the loop so it can be pushed and popped, and changing that would change the saved-state contract.

Before renaming, I need to check that nothing else called `response` is in scope in these methods, such as a field or another local, because that would either fail to compile or silently bind to the wrong thing. The parameters here are `context`, `requestId`, `SubscriptionId` and `DataObjects`, so there is no clash from those, but I still need to look at the class for members with that name. I should also grep the comments in each method for the old name, since some of them describe the stack layout, and update any that mention `response0`.

The set-access-mode sequence in the other data-access class gets the same treatment, `p0` becoming `response`, so the naming lines up across the proxies. The string keys passed to `RemoveRequestFromQueue`, the log messages and the `_client` calls stay exactly as they are.

Since behaviour is unchanged, the tests that matter are round-trip tests. A sequence suspended at `WaitForResponse(1)` and resumed at position 1 should restore the same response object it pushed. In the subscribe case, the diagnostic peek should still find the response at index 1, between `dataReference` and `debugMsg`. The existing publish, subscribe and unsubscribe flows should still forward the response code and data to the client unchanged. A successful build is the main check that no occurrence was missed.